Remove the Visible property from connections. It is set when a connection is added but says nothing callers can't already know: a connection made only for detection is simply not kept by Connections. The duplicate state clutters the IConnection interface and both implementations, so it should go.

Right now both Connection classes, the old PreGTIS45 one and the current one, expose a public Visible with an internal setter. The ECMServicesAPI IConnection interface declares it too. The two Add methods copy isVisibleConnection into it just before deciding whether to keep the connection: Keep in the old one, base.Add in the new one. So the flag only restates which branch Add took. Whether a connection is in Connections already carries that fact. I'd rather drop the property than keep two sources of truth that could drift apart.

I'm removing it from the interface, both implementations and the _visible field, and deleting the assignments in both Add methods. The keep-or-not logic stays exactly as it is. Any reader of Visible elsewhere in the project will break the build, and I still need to check for those. A test should pin that Add with isVisibleConnection false still returns a non-null connection that Connections does not hold, and that true still keeps it.